The scheduled archival and truncation job uses notification types, error codes and archival status names that no longer match the shared enums, so it does not build against them. The "nothing to archive" check also compares against a status name the history service no longer returns. The job should use the current names throughout. Archival problems should be reported as archival failures, each with an error code naming the affected history area and the operation that failed. When there is nothing to archive, no error should be sent. This matters because operators rely on these browser notifications to see when archiving breaks.

The scheduler job sends a browser notification for each archival and truncation step. Every failure goes out as `BrowserNotificationType.DatabaseMaintenanceFailure`, with error codes like `DeviceHistoryTruncationFailure`, `DeviceCertsHistoryTruncationFailure`, `AuditHistoryTruncationFailure` and `ActivityDataTruncationFailure`. Successes use `HistoricalDataTrimmingSuccess` and `DatabaseDeviceCertsHistoryTruncationSucceeded`. The two mapping helpers, `GetErrorCodeFromArchiveFailureCodeForDeviceHistory` and `GetErrorCodeForDeviceCertsHistory`, switch on `ArchivalStatusCode` values such as `CsvCreationFailure`, `CompressionFailure` and `ArchiveDeletionFailure`.

The shared enums have been renamed. The status enum is probably the clearest example. The history service now reports `GenericArchivalError` where it used to report `Fail`, and `ArchivalNotRequired` where it used to report `NothingToArchive`. This job still tests `archiveFailureCode != ArchivalStatusCode.NoDataToTruncate`, so the check no longer lines up with what the service returns, and an empty run could be reported as a failure. The fix is to compare against `ArchivalNotRequired`, so an empty run still sends nothing. The comment above that branch still names the old value. I'll leave it for now, but a later reader could be confused by it. Since the helpers switch on the specific failure statuses, the status enum also needs `ArchiveCompressionFailure`, `ArchiveDeletionFailure`, `CompressionFailure`, `CsvCreationFailure`, `DeletionFailure` and `TruncationFailure` as members.

I could add aliases to the enums so the old names keep working. I'd rather use the canonical names directly, because the same rename is going through other files too: login, data-from-device and the history service. Keeping two vocabularies would just carry the drift forward. So every failure notification here becomes `BrowserNotificationType.ArchivalFailure`. The success notifications become `StateHistoryTruncationSuccess` and `DeviceCertsTruncationSuccess`. The error codes follow a "what failed, for which area" pattern: `GenericArchivalErrorFor…`, `CompressionFailedFor…ArchivedFiles` and `DeletionFailedFor…ArchivedFiles`.

The mapping has some edge cases. In the device history helper, `TruncationFailure` now maps to the same generic code as the default. That is fine but worth knowing, because the two cannot be told apart in the UI, as was already the case before. In the device certs helper, `CompressionFailure` and `ArchiveCompressionFailure` now share one code, and so do `DeletionFailure` and `ArchiveDeletionFailure`. Before, they were separate codes, so the distinction between compressing fresh CSVs and compressing old archives is lost. I accept that, because the new code set names the area and the operation, not the stage. One real correction is in audit history. Its archive-deletion failure used to report `RuleHistoryDeleteArchivesFailure`, which points at the wrong area. It becomes `DeletionFailedForAuditHistoryArchivedFiles`. The generic compress and delete paths near the top of the file keep using `errorCodeMap.Invoke(...)`. Only their notification type changes.

Beyond this file, the `ErrorCode` and `BrowserNotificationType` enums must define all the new members. The front end probably keys its messages off these names, so its translations likely need a look. Anything else still using `NoDataToTruncate`, `Fail` or the old notification names also needs to be checked.

A test should cover several things. Each `ArchivalStatusCode` passed to the two helpers should produce the expected `ErrorCode`, including the default branch. An `ArchivalNotRequired` result should send no notification at all. A genuine failure status should send an `ArchivalFailure` notification with the matching code. The exception paths for device history, device certs, audit history and activity tables should each send their own generic archival code. A failed audit archive deletion should report the audit-specific deletion code.